The interop attributes on SheetClass give their type-library flags and class-interface setting as bare numeric casts (18 and 0). Readers cannot tell what those numbers mean without looking them up. They should be written as named values, with COM registration and activation behaving exactly as before.

Right now SheetClass carries TypeLibTypeAttribute with a cast of 18 to Int16 and ClassInterfaceAttribute with a cast of 0 to short. The value 18 is FCanCreate (2) plus FHidden (16), and 0 is ClassInterfaceType.None. Both attributes have constructors that take the enum directly, so I can write the flags OR'd together and name None. The stored value should stay identical. I keep the fully qualified System.Runtime.InteropServices names because this file already spells them out that way. The GuidAttribute and ComImportAttribute must not change, since activation depends on the GUID matching the registration.

The same cleanup goes into the sibling classes and the IUnit interface, which use 18, 34 and 4160. I have to check each sum carefully. 34 is FCanCreate plus FControl, and 4160 is FDual plus FDispatchable. A reflection test should pin this down by asserting that TypeLibTypeAttribute.Value equals 18 and ClassInterfaceAttribute.Value equals None.